In the sort order dialog, choosing to move a selected field to the bottom of the list does not work. It should put the field in the last position, as the other move actions do for their positions. Without it, users cannot easily push a field to the end of the sort order.

The shared move extension adds howToMove to the item's index and then returns false whenever the result falls outside 0 to list.Count − 1. When the requested move is list.Bottom(), that sum probably lands past the end, so the move is refused even though "bottom" is a legitimate target. I prefer to exempt Bottom from that bounds check rather than clamp the step into a real offset. Bottom is its own kind of move, and clamping would blur it with ordinary steps. The up and down moves keep their current bounds behaviour.

The move-after path needs a look too. Its comment says the anchor is searched for before the item is removed, so the anchor can be the item itself, and it should then go back to its own spot. Once the item is removed, though, it probably cannot be found as an anchor any more, and the code probably falls into the "put it on top" branch. I will record the item's index before removing it. If the anchor equals the item, I will reinsert it at that index and return early. The test should select the first item in QuerySortOrderViewModel, check that MoveBottomCommand can execute, run it, and assert that the same instance is now last.